The message tree picker in SharedControls looks message classifiers up through the BeltaraHost namespace. The classifier attribute, TkMessageClassifierAttribute, is now expected to come from TekHost, which is also where the new test fixtures import it from. Until the control refers to TekHost, it cannot resolve a selected message ID to its message type or associated subtype. It also cannot preselect a message from a type, and its tree nodes lose their expand markers.

This control uses TkMessageClassifierAttribute in four places. The SelectedItem type getter and the associated-type getter each take the ushort message ID from the selected TreeBoxItem's Tag and call the static GetMessageType or GetAssocType. The type-based selection method reads the attribute from a type with GetCustomAttributes, compares AssocType with the requested subtype and passes MessageID to SelectMessageId. The tree-building loop calls GetMessageType to decide whether a root node has subtypes and so shows an expander. All four spell out the BeltaraHost-qualified name, which ties the control to a host namespace the shared code should no longer depend on. The test fixtures already write `using TekHost;` and apply TkMessageClassifier there.

The fix is to point every qualified reference at TekHost. I keep the names fully qualified rather than adding a using directive, so the lookups stay explicit and the rest of the file does not change. Probably only the namespace moves and the static methods and properties keep their signatures, but I need to confirm that in the TekHost definition. The attribute check in the type-based selection must name the very same type the messages are decorated with, or GetCustomAttributes silently returns nothing and no node gets selected. A test should check that a type decorated with TkMessageClassifier(0x0101) resolves back through GetMessageType. It should also check that selecting by type finds the node and that a root node with a known message type reports subtypes. The project references still need a look.